Several battle condition checks in the hotfix layer use local variable names that are vague or misleading. In the team-count condition, a flag named `notCamp` picks the team, and a local `num` sits right next to the `Num` threshold. Other checks use `b`, `flag`, `num1`/`num2`, `mRandom`, and a `camp` variable that is really a scale factor. Reading and reviewing these conditions is harder than it should be, and the misleading names invite mistakes. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The team-count condition computes a boolean from `IsSelfCamp == !RuntimeTree.SubUnit.IsEnemy` and stores it in `notCamp`. It then passes that value to `battleField.GetTeam(...)` and `BattleInfo.GetAllNum(...)` to choose which side to count. The name suggests a negation that the expression does not have. The value is true when the requested side is the self camp and the sub-unit is not an enemy, or when neither holds. As used, it probably means "the player's team". I'll call it `isPlayer`. I should check the parameter name on `GetTeam` and `GetAllNum` to confirm the reading. The counter `num` is compared against the `Num` property in `CheckValue(num, Num)`, and two names differing only in case are easy to swap when editing. `count` keeps them apart.

The attribute check builds its answer in `b` through bool, int and float branches, and the unit-type check does the same with another `b`. In the first, the variable is simply the final answer, so `result` fits. In the unit-type check the variable answers whether the target matches the configured `ExtCondUnitType`, so `isMatch` reads better. I'm keeping the control flow as it is rather than reshaping it into early returns or a switch. The point is readability without behavioural risk, and restructuring would blur that.

The unit-type check has one tricky case. For `Mutiny`, the variable first collects every reason the target cannot mutiny: boss, castle, castle target, same real camp, an active mutiny time, a positive `CantMutiny` attribute or the `CantMutiny` ref flag. It is then negated in place. After that comes the general negation when `Operator != "Equal"`. Both negations must survive the rename in the same order, applied to the same variable. A half-renamed line there would either fail to compile or, worse, flip the result. The early `return false` paths in the int branch and the guards at the top of each method stay exactly as they are.

The same habit shows up in sibling condition classes, so I'll fix those together for consistency. `mRandom` becomes `random`; the `m` prefix suggests a field, but it is a local choosing between the display and fight random streams. In the alive-target count, `num` becomes `aliveCount`. The null-or-dead check's `flag` becomes `isDead`. The release-record check's `num1`, which is actually a string key built from `"R_"` plus `target.Id2Key`, becomes `recordKey`, and `num2` becomes `recordCount`. In the skill-attribute check, `camp` holds `Fix64.one` or `Fix64.hundred` depending on `attrConfig.IsValue`, so it is a multiplier, not a camp, and becomes `scale`.

Before settling the names I need to confirm that none of the enclosing classes or base classes has a member called `count`, `result`, `isMatch`, `random` or `scale`. C# allows a local to shadow a field, but that would recreate the confusion I'm removing. I also need to confirm that nothing reflects over these methods or serialises locals. That seems unlikely for method-scoped variables, but these are runtime behaviour-tree nodes, so a quick search is cheap.

Since nothing observable should change, the test is equivalence. Existing battle condition tests, or a replayed deterministic fight using `FightRandom`, should give identical outcomes. If I add anything, it should pin down the `Mutiny` case under both the `Equal` and non-`Equal` operators. It should also pin down the scaled attribute comparison for both the one and hundred paths. Those are the spots where a slip during renaming would change results without a compile error.